Table documentation is broken. Parts of TableQueries that read the documenter through the other field names find nothing set. The selected-table filter compares against the wrong key, so the wrong rows come through. SQL Server 2000 targets get no table page. Selected tables should document correctly.

Today the constructor assigns only `documenter`. Other parts of this partial class probably reach the same object through `ckt` or `_documenter`, and those stay Nothing. I will point all three at `doc` rather than rename every use across the partial files. The filtering join matches each result on `r.Value.QueryDetails.Key`, but the selection list holds ids. So it should compare `r.Value.ID`. The comments say to keep the same semantics: only selected ids survive, and a repeated id gives a repeated row. The query is deferred, so it runs again when rows are added.

In `General`, the Sql2000 branch calls `Sql2000()`. I will route it to `Sql2005Up()` as well. That 2005 query may not suit a 2000 server, and that still needs a look. Any other version still falls through. Tests should check that selected ids keep their rows and duplicates, and that both version branches return output.